The AxOCXGiftCard ActiveX wrapper cannot be used when the application runs under Mono. There, AxHost cannot give the control a window: its handle-creation path throws, so any form that hosts the gift card control fails as soon as it is shown. On the .NET Framework everything works and has to keep working exactly as it does now. Under Mono, the wrapper should at least get an ordinary window and let the form load and lay out, rather than crashing during handle creation.

Right now the wrapper inherits CreateHandle and OnHandleCreated straight from AxHost. Under Mono those AxHost implementations throw, so the control never gets a window and its hosting form fails. The comment on the method that assigns ocx says it is the only place ocx is assigned, and every property and method checks ocx for null and throws InvalidActiveXStateException until it is set. Because other files are changing as well, probably a Mono branch in the constructor will assign ocx too, so that comment has to mention that case.

I will override CreateHandle and OnHandleCreated. When Type.GetType("Mono.Runtime") is null, meaning we are not on Mono, they call base, so the .NET path stays the same. On Mono they have to run Control's own implementations and skip AxHost's. C# cannot call base.base. Calling through reflection with MethodInfo.Invoke would dispatch virtually and end up back in my override, which recurses. So I build a DynamicMethod, owned by AxOCXGiftCard with visibility checks skipped. It loads the instance and arguments and emits a non-virtual call to Control's method. I look the method up by name among non-public instance members. That works because CreateHandle takes no parameters and OnHandleCreated takes an EventArgs. If there were overloads, GetMethod would throw, so this relies on each name having only one overload.

A test should check two things. On Mono, creating the control gives it a real handle and raises HandleCreated without throwing. On .NET, AxHost's activation still happens.